Grouting records currently carry only a client id. Anyone viewing a record, in the list, the alarm list or a single record, has to look up the client separately to see which rig produced it. Records should show their client's current name. The name should always follow the client as it is now, not a copy that goes stale after a rename.

GroutingDbContext sets a tenant query filter on GroutingRecord and links it to its Details. The record entity has no notion of the client's name. I am giving GroutingRecord a ClientName for the record DTOs to carry. The record manager will fill it from the loaded client on create, and the read path will probably fill it for lists and single gets. I don't want a stored copy. A rename would leave old records wrong, and a new column would need a migration. So the context must tell EF to ignore that property: I chain Ignore(r => r.ClientName) onto the GroutingRecord configuration. Left mapped, queries on Records would fail against the current schema. While I'm in the class, I move it to a primary constructor that captures currentTenant. The record manager and the new app services use that style too, and CurrentTenantId behaves the same.

One edge case is a soft-deleted client. The client query filter excludes IsDeleted rows, so a lookup by ClientId finds nothing, and the name probably comes back empty. Tests should check three things. Listing records works without a ClientName column. A freshly created record returns its client's name. A record whose client was renamed shows the new name.